The start tests check that the logged-in view model and its global market data load, but nothing checks which popup the app shows first on startup. We want a test that confirms the first popup is the portfolio selection screen, so a regression in startup flow gets caught.

Right now the shared test setup points App.DbFolder at a fresh temp folder, builds the services with a SyncDispatcher, and resolves LoggedInViewModel. It then waits until the portfolio view model has stopped initialising and GlobalDataInfos holds 4 entries. It never waits for the main popup, so a test cannot reliably see what startup put in it. By the time a test looks, the popup may not be open yet. Or, once other tests run against the same lazily built provider, it may show something else. So I want the capture to happen once, inside the setup. I extend the wait condition to also require MainPopupViewModel.IsOpen, then record PopupDataContext in a static property before returning.

Reading the popup lazily from each test would be fragile, because the provider is shared and later tests can change the popup. There is a risk that the wait hangs or times out if startup ever opens no popup. That is acceptable, because it would itself be the failure. In StartTests I assert that SelectPortfolioViewModel is the same instance as the captured popup.